Running a query from the query tool has three problems. Pressing Cancel in the progress window does not stop a running query and can raise an error. A SELECT that ends with a line comment fails, because the wrapping the tool puts around it breaks. A plain SELECT that does run shows no rows, because the first fetch asks for nothing. The tool should return the first page of results for SELECTs, whether or not they end with a comment, and Cancel should work wherever a query is started.

The handler creates a BackgroundWorker for the query and links the progress form's cancel path to it, but it never turns on WorkerSupportsCancellation. With that flag off, CancelAsync throws InvalidOperationException instead of asking the worker to stop, so the user's cancel fails. I am setting the flag right where the worker is created. The other place that builds a QueryExecutionHandler creates its own worker the same way, so it gets the same setting. I still need to check that OnDoWork actually reads CancellationPending. Otherwise the flag only stops the exception and the query keeps running.

For SELECTs, the code wraps the user's text twice, once in a COUNT(1) subquery and once in a CTE, and puts the closing parenthesis on the same line as the last line of the statement. COMMENT_PREFIX becomes "--". If the statement ends with a line comment, that comment also swallows the ")", and the generated SQL is invalid. Putting a newline before the closing parenthesis in both templates keeps the comment on its own line. This is easier than removing trailing comments from user SQL, which would mean parsing string literals.

The fetch query binds :rowCountToFetch to 0, so LIMIT returns nothing and the grid stays empty. I am binding it to MAX_STEP_COUNT, the value already passed as maximumStepSize, so the first fetch matches the step size. Tests should cover a SELECT ending in "-- note" for both the count and the fetch, check that rows come back, and check that cancelling from either entry point raises no exception.